Search filters that use Equals or Contains break when the filter value holds spaces or other special characters, because the value goes into the query unquoted. For example, a title like "annual budget" is split into separate terms. Multi-word and punctuated values should match as one phrase.

Right now the switch on search_filter.Operator appends the raw value straight after the field prefix. For Equals it appends it as-is. For Contains it wraps it in asterisks, so "budget" becomes typedTitle:*budget*. A value with a space then ends the field clause early in the query syntax, and the rest is read as a separate term. The fix I want is to quote the value. Equals becomes "value" and Contains becomes "*value*", with the wildcards inside the quotes. The empty Contains case stays a bare * so it still matches everything. I'll update the comment to show the quoted form.

I still need to check whether the backend honours wildcards inside a quoted phrase. I also need to know what happens to values that already contain a double quote, since I'm not escaping them here. Other filter-building sites should probably get the same treatment. Tests should pin down the exact string for Equals, for Contains with a multi-word value, and for Contains with an empty value.